Several identifiers are misspelled, which makes the code harder to search and read. In the shared unit-data class these are the tab separator constant (SEPARATER), the 16-entry elevator limit (ELEVATER_MAX) and the public sorted-residence getter (GetRegidenceData). In the forms they include the main form's ResetFucus, the lift tab key "tab_List1", SendContorl, m_ProgDialig and a few local variables. Every one of them should be spelled correctly, and every caller should be updated to match. Behaviour must not change: saved files, the 16-character and 16-entry limits, and the tab handling should all work exactly as they do now.

The unit-data class defines the column separator as SEPARATER, with the value '\t'. It uses it to split each line when reading the MODE line and the main settings. It also uses it in the array and table readers, to recognise continuation lines by peeking for a leading tab. ELEVATER_MAX, with the value 16, does two jobs. It caps the GH call-name length and the number of elevator entries. It also sizes the Elevator, ElevatorConnectState and per-row LcOutput arrays, and it is passed as the row limit to GetTableData. GetRegidenceData returns residences sorted by room number or by room name. The save routine calls it, and so do the residence form, the lift relay form and the main form.

Nothing is broken in behaviour. The names are simply misspelled, which hurts searching and reading. Someone looking for "elevator" or "residence" misses these members. The lift tab key "tab_List1" is especially misleading, because its sibling is "tab_Lift2".

I want a plain rename: the same values, the same signatures, and only the spelling corrected. I could instead keep the old public names as obsolete aliases that forward to the new ones. I don't think that is worth it. GetRegidenceData and ELEVATER_MAX look like they are used only inside this application, so updating every caller in the same change is cleaner than carrying duplicates. SEPARATER is private, so only this class is affected. Because the separator value stays '\t' and the limit stays 16, the file format and all validation bounds stay the same. The comments that mention ELEVATER_MAX (16) should follow the new name so they stay accurate.

The rename has to reach everywhere. That covers the residence grid's column setup and the GH/GT MaxByteLen switch that uses 16 or 32, and the lift relay form's loading loop, where I'll also fix RegidenceInfoList and DataGtidRowIndex, and its write-back loop, where I'll fix wkCelData. In the main form it covers ResetFucus, which is defined there and called from the lift form, along with the three GetRegidenceData call sites. In the serial send class it covers SendContorl and m_ProgDialig, including the comments that mention them. Other files may reference these names too, so I'll search the whole solution and let the compiler catch any I miss.

The one rename that isn't purely cosmetic is TAB_LIFT1. Its value is a string, not a symbol, so the compiler can't check it. If the tab page's Name, a designer file or any saved layout compares against the literal "tab_List1" instead of the constant, changing the value would silently break the lookup. I still need to check every place that builds or finds tab pages by key, and confirm that they go through the constant.

For testing, a clean build is the first check. After that, a saved file loaded and saved again should come out byte-identical, which shows the separator and the continuation-line handling are unchanged. In GH mode, a 17-character room name should still be rejected, and more than 16 elevator entries should still fail validation. The residence and lift views should fill in as before. The lift tab should still be found and shown when lift setting is enabled.